The sidecar loader in Terraform.Persistence decodes each chunk's digs and underground paint with its own loop and its own minimum-size constants. This duplicates how ZoneState already reads the same data, so the two readers can drift apart. One of them could then accept or reject data the other handles differently. Chunk digs and paved cells should be read from the sidecar exactly as ZoneState reads them, with ZoneState's own count checks.

Right now the chunk loop in the sidecar reader reads TerrainHeight, then a dig count via ReadCount against DigSize, then that many ZoneState.ReadDig calls. After that it reads a paved count against PavedSize and fills a Dictionary<int, byte> only when the count is positive. DigSize and PavedSize are hand-computed guesses at the smallest encodings. They restate the wire format, and ZoneState already owns that format through its private ReadDigs and ReadPaved. Those methods do their own count validation: ReadDigs rejects a negative count with InvalidDataException, and ReadPaved returns null for a zero count. The cleanest fix is to make ReadDigs and ReadPaved internal and call them from the object initializer, rather than making DigSize and PavedSize match ZoneState more closely. Then DigSize and PavedSize can go, and only MinChunkSize stays for the outer chunk count.

There are a few edge cases. A zero paved count still leaves UndergroundPaved null, as before. The byte order is unchanged: a count followed by records, the same as the old loops read. The old check bounded counts against the remaining stream length, and I should look at whether ZoneState's checks do something similar before relying on them for truncated files. A test should round-trip a chunk with several digs and paved cells. It should also check that zero paved entries load as null, and that a negative dig count fails with InvalidDataException.